Editing a record in the crew-related view model does not mark the form as dirty. When a user changes the crew, the from/to dates, the linked vessel or client, the cost code, the locator code, notes, vessel or client name, CTK id, flight type, set start/end dates, set id or the active flag, the entity value updates and the binding refreshes. The screen still behaves as if nothing changed. Save prompts, unsaved-change warnings and enabled-state logic that depend on dirtiness therefore miss real edits. Every editable property should flag the view model as dirty when its value actually changes, matching how dirtiness is meant to work across the common view model base classes.

Each property setter in this view model follows the same shape. It compares the incoming value with the current one, writes the value through to Entity (Entity.CrewId, Entity.FromDate, Entity.LinkToVesselId and so on through Entity.IsActive), then raises property changed for that property. Nothing in the setter tells the view model that it now differs from its loaded state. Change notification keeps the UI bound, but dirty tracking never learns about the edit.

The base class already exposes AddConditionalIsDirty, and the same wiring is needed in many sibling view models. The single-Id ones (DmId, AfmId, CurId, PosId, SetId, EttId and others) and the wizard's AuxiliaryDetail setter all have the same gap. So the cause is a missing call, not a missing mechanism. I call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing changed-value branch.

I could set an IsDirty flag directly in each setter, or raise dirtiness from a generic PropertyChanged handler in the base. Setting the flag directly skips whatever condition the base applies. The name suggests it holds off dirtiness in some states, probably during initial load or while the entity is being populated. Keeping that logic centralised matters. A PropertyChanged-based hook looks tempting, but it would also fire for computed or display-only notifications that are not user edits. An explicit call in each data-bearing setter is noisier, yet it is precise about which properties count as edits.

On edge cases, the call goes inside the equality guard, so assigning the same value again does not mark the form dirty. That holds for every property here, including nullable dates and the IsActive boolean. Properties such as VesselName and ClientName may be set as side effects of choosing LinkToVesselId or LinkToClientId. Flagging them too is harmless, since dirtiness is already set by the Id change. Loading an entity into the view model through these setters would wrongly dirty a fresh form unless the "conditional" part covers that. I still need to check how AddConditionalIsDirty decides, and whether loading goes through the setters or assigns Entity wholesale.

Beyond this file, the same one-line addition goes into every ViewModelBase-namespace view model whose setters write to Entity, plus the wizard pattern's AuxiliaryDetail property. I have to sweep the remaining view models so no editable property stays silent. A property missed in one screen would show the same symptom in isolation.

Tests should pin down three things for a representative property per type (an Id, a date, a string, the bool). First, setting a new value makes the view model dirty. Second, setting an identical value leaves a clean view model clean. Third, whatever state AddConditionalIsDirty is meant to suppress, such as initial population, does not produce a dirty flag. A test that each property in this class triggers dirtiness would also catch future setters added without the call.